The save/load code and a few gameplay scripts make the compiler warn about dead or redundant locals. In the load path, a freshly built SaveData is thrown away right away. The FileNotFoundException handler binds a variable it never reads. The binder and save method go through temporaries that add nothing. The build output should be free of these warnings, so real warnings stand out. Loading, saving and type binding must behave exactly as they do now.

In the loading method, `saveData` starts as `new SaveData()` and is then overwritten by the result of `deserializer.Deserialize`. So the constructor runs for nothing, and the compiler flags the assignment. The `catch (FileNotFoundException e1)` names `e1` but only logs "New Save File", which gives an unused-variable warning. In the save method, `SaveData saveData = this` is just an alias. In `VersionDeserializationBinder.BindToType`, `typeToDeserialize` starts as null and is reassigned before being returned. I'll declare `saveData` at the point of deserialization, drop the exception variable name, pass `this` straight to `Serialize`, and return `Type.GetType(...)` directly.

One thing to check: removing the throwaway `new SaveData()` only changes behaviour if that constructor has side effects I would be losing. That is worth a quick look, though the object was discarded either way. The same cleanup fits the other scripts. In `Audio.FadeCoroutine`, `maxVolume` can be initialized where it is declared. In `Bomber.ChangeState`, the `= null` on `p` is redundant, assuming every branch assigns it before use, which the compiler will confirm. In `Hypnosis`, `(int)val` can be passed inline. A test should confirm three things: a save written and reloaded round-trips every field, a missing file still logs "New Save File" without throwing, and the binder still resolves types against the executing assembly.